When a level is entered through a scene change with no matching door, the character the message names never becomes the interactive one, and characterAppearInScene is never raised, so stories waiting on it stall. That character should take control where it stands, and the appearance should still be announced.

Today, when a level loads after a door message, the handler looks up the door and the named character, and returns early if either is null. A scene change made by a story, such as an EnterEitherScenesStoryEvent that names no door, leaves the door null. In that case SetInteractiveCharacter is skipped and OnCharacterAppeared never runs. Control falls back to the default, and whatever listens for characterAppearInScene waits forever.

I'll keep the early return only for a missing character. I'll set the interactive character first, then, when there is no door, call OnCharacterAppeared straight away and return. The character stays put because there is nowhere to walk from. I prefer this to faking a door position or building an EnterSceneCharacterAction with no target, and the door path stays as it is. The class summary needs a note about the no-door case. A test should take Gavin through a real door (checking where he ends up), then move him by a story into a doorless room. There it should check that Gavin is interactive and that only the story keyed to the scene he actually came from fires.